The check for another running copy of the program only considers processes that carry the same name as the current one. A copy started under a different process name goes undetected, so two copies can run side by side. Any running copy should be detected, whatever its process name.

Today the startup code gets the list to walk from Process.GetProcessesByName, passing the current process name. It skips its own PID and probably matches candidates further in the loop, recording _intOtherPid. A copy whose process name differs never enters the list. That can happen when the executable is renamed, or under a runtime host, where a copy is named after the runtime rather than the program. The only fallback is the OldPid lookup for the old copy of a restart, so a plain second launch under another name is missed. I will walk Process.GetProcesses() instead and let the existing matching in the loop decide. I will keep the OldPid fallback, because a restart's old copy may still fail whatever name-based matching the loop probably does. I will reword its comment to match.

The cost is the reason the old comment gave for narrowing the list: under Mono, reading the name of an unrelated process that exits during the walk can fail. With every process now in the list, that risk is far more common. I still need to check that reads of p's properties inside the loop tolerate an exited or inaccessible process and skip it rather than abort startup. Tests should cover a second copy launched under a different executable name being found, the process's own PID never counting, a restart with OldPid still working, and a process exiting mid-walk not breaking the check.